The share-to-cloud test checks the copied file, the document service name, document control and tag reservation. It never checks the project version the cloud records. A minor migration later asks the cloud for that version, so a wrong value would go unnoticed. The test should assert that the cloud reports the version the project was shared with.

Right now the test shares the project and then checks several things. It checks that the PnId part's single project file was copied with the expected content. It checks that DocumentService.Name is "Cloud". Then it checks document control, checkout state and tag reservation. Nothing looks at DocumentService.GetProjectVersion(m_plant). That call is probably what the minor migration uses to decide whether it needs to run, so a share that stored no version, or a stale one, would pass this test.

I'll add one assertion next to the service-name check. It compares GetProjectVersion against a tuple of PnPProjectUtils.PRJ_VERSION_CURRENT and PRJ_MINOR_VERSION_CURRENT, which is what a freshly shared project should carry. I'll use the constants instead of literal numbers so the test keeps working when the version is bumped. I'll also add a short comment saying why this value matters. No production code changes here. If the assertion fails, the fix belongs in the share path, not in the test.